The console program prints zeros for sent and received traffic. It never sets up the network adapter first, and it reads the counters only once, so the first reading is just a baseline. It should print real transfer amounts and usage figures from a working adapter.

Right now Main builds a GetNetworkUtility and calls GetNetwork once. Two things are wrong. Without a prior speedInit, the interface list is never filled. And the first GetNetwork call only records the baseline, so dtSent and dtReceive always come out as 0. The usage variables are never filled either, so they keep their initial 0. The fix is to call speedInit first, take the baseline reading, and wait one sampling period. Then I read GetNetwork again so the deltas mean something, and call GetNetworkUsage into usageSent and usageReceive, discarding its first out value.

For the wait I want the utility's own TimerInterval rather than a hard-coded 2000, so the pause matches the period the deltas assume. That means making the constant public. The printed readings come from FormatSpeed, which currently casts away any fraction whatever decimalPlaces says, so I'm switching it to Math.Round. Tests should check three things: the program prints four numeric lines with no exception text, speedInit picks an adapter that is up and has traffic, and FormatSpeed rounds values near unit boundaries, negatives included.